The mainpage test checks the lab website item (job 19) and the member zone item (job 20) in one method, clicking both and comparing the list of open html_view addresses. A failure there does not say which menu item broke. Each item needs its own test that checks the single page it opens.

The test opens mainpage, clicks SYRINORcomToolStripMenuItem and then SYRINORMemberZoneToolStripMenuItem, and compares an array of the e_url values of every open html_view with the two expected addresses. That ties the two jobs together. It also depends on the order Application.OpenForms lists the windows in, and a red result cannot show which item is wrong. I will split it into one test per job. Each opens a fresh mainpage, clicks one item, and asserts with Single() that exactly one html_view exists and that its e_url is the expected address. Single() also catches an item that opens two windows or none.

That assertion only holds if no html_view is left over from an earlier test. So OnUiThread has to close the windows its body opened. A Finally that calls Application.Exit after the body fits, and its comment should say so. Separately, html_view_Load now only navigates, without setting its caption from e_url. The tests read e_url directly, so that does not affect them.